Several scripts carry redundant noise: calling ToString() on the player name, which is apparently already a string, plus extra parentheses around casts and member access, a multiply by 1.0f, and a spelled-out unit vector. The code should read cleaner while behaving exactly the same.

In the enemy-spawning routine of GoManager, the player's name is seeded into the used-name list with AllManager.playerName.ToString(). Elsewhere GameOverPanel assigns AllManager.playerName straight to a Text's text, so it is probably already a string and the call adds nothing. The Resources.Load("Enemy1") as GameObject expression is wrapped in parentheses it does not need. The same kinds of noise turn up in StartPanel (more ToString calls on the name), PlayerControler (ac.length * 1.0f for an event time), MainScene (new Vector3(1f, 1f, 1f) where Vector3.one says the same) and GameOverPanel (parentheses around each GetComponent before .color).

I am touching only the expressions, not any control flow. One edge case: if playerName were null, ToString() would throw, but dropping it stores null instead. I should confirm that AllManager initializes the name. No new test is needed. A quick play-through is enough to check that names, colours, the run animation event and the button scale behave as before.